Footing surcharge loads can already have a load that changes from stage to stage, but the footing's bearing elevation is still treated as one fixed value for the whole analysis. When a footing's depth is meant to differ between stages, for example after excavation or regrading, the lateral pressure on the wall, the vertical stress under the footing and the wall-load contribution still use the single elevation. This makes staged results wrong for such footings. Footing elevation should be honoured per stage everywhere footing surcharges are computed, the same way the footing load already is.

Today every footing calculation already reads the load per stage through StageValue(Ft.P, N) or StageValue(Ft.P, MyN). The elevation, though, is always taken as CDbl(Ft.Z). That conversion reads one scalar, so a footing whose Z holds per-stage values is either collapsed to one number or just ignores the staging. The elevation is used in three places that matter. The first is the function that doubles FootingSh for the load on the wall at MyN. The second is the vertical stress loop, which passes Ft.Z − z as the depth to RectangleSz. The third is the horizontal stress loop, which adds up FootingSh over AllFootings at stage N. All three must agree, or the wall load and the soil stresses will be computed from different footing depths in the same stage.

The simplest fix that matches what the code already does is to read Z through StageValue with the same stage index each function already uses for P: MyN in the wall-load function and N in the two stress loops. I don't want to resolve the stage elevation once up front and store it back on the footing. StageValue is already the accepted accessor, and keeping the lookup inline means IsActiveAt and the load factor logic stay as they are. X, Y, Bx, By and Theta stay scalar for now. Only elevation is being made stage-aware.

Edge cases: StageValue probably has to give back the plain value when Z is not staged, so existing single-elevation projects keep their results. That needs a check in StageValue itself. In RectangleSz, when z ends up above the staged footing elevation, the depth argument becomes negative, just as it could before. Tests should cover three things. A footing with a constant Z should give the same Sx, Sz and wall load as now. A footing whose Z changes between two stages should show the stresses moving with the stage. The wall load and the horizontal stress should use the same elevation within a stage.